The S4 test only checks that InitSLO returns an empty string when there is no SSO session. It never checks which session the login uses between calls. We want the test to confirm that one SAMLLogin keeps the same session from InitSSO to InitSLO, and that a new SAMLLogin gets its own session.

Right now the test builds a configured login and calls InitSSO, ignoring any exception that call throws. It then asserts that InitSLO returns "". That result would be the same whether InitSLO reused the session from InitSSO or quietly started a fresh one, so the test cannot tell a login that keeps its session apart from one that loses it. I'm renaming the test to say what it now pins down. Right after InitSSO I'll record the ID from SAML.GetHttpSessionState().SessionID.

After InitSLO, I'll assert that SAMLController.SSOSessionStore.SessionID still matches the recorded ID. Then I'll construct a new SAMLLogin and assert the store's ID has changed. This assumes the constructor alone sets up a fresh session, which I still need to confirm. Because InitSSO can throw here, I also need to check that the session ID is already set by the time it fails. No other code needs to change.